The design service's image handling needs to work with the ImageSharp API the project actually builds against, and generated product images must come out right. A generated image for Amazon should be padded with opaque white, and for other platforms with transparent pixels. Today the general case can lose that transparency: the saved PNG may have no alpha channel, so the padding shows as a solid colour. Uploaded rasters also need their real format checked reliably, so that only PNG, JPEG or WebP within the size limits reach the media library and anything else, such as a GIF, is refused.

DesignService currently decodes the generated bytes with Image.LoadAsync, passing a DecoderOptions that limits decoding to one frame. It then pads and resizes with a padding colour of Color.White for "amazon" and Color.Transparent otherwise, and writes the result with a plain SaveAsPngAsync. The upload path calls Image.IdentifyAsync and reads the format from info.Metadata.DecodedImageFormat. DecoderOptions and DecodedImageFormat probably do not exist in the ImageSharp release the project references, though I still need to confirm the package version. Switching to IdentifyWithFormatAsync, which returns the image info and the detected format as a pair, keeps the same PNG/JPEG/WebP mime check and the same 32–4096 by 32–2160 bounds.

The transparency problem has two causes. Loading without a pixel type keeps whatever the decoder picks, so an opaque RGB source may have no alpha to hold Color.Transparent. The default PNG encoder also picks its colour type from the image metadata, so an opaque source can be written back as plain RGB and the transparent padding is lost. I will load explicitly as Rgba32 and save with a PngEncoder set to PngColorType.RgbWithAlpha. That way the padding stays transparent for general platforms and opaque white for Amazon, whatever the source format was. The Formats import then narrows to Formats.Png. Since I am dropping the one-frame decoder option, an animated input may now decode every frame. The existing 40,000,000-pixel check bounds only one frame's width times height, not how many frames decode, and the PNG only carries the root frame.

Tests should pin both paddings: call generate for "amazon" and for "general" from an opaque red photo, decode the answer, check it is a PNG of the requested width and height, and read a padded corner as FFFFFFFF or 00000000. For saving, a small PNG within bounds should be stored, while a GIF and an image smaller than 32 pixels should be rejected with the format-or-size error.